The Excel add-in no longer compiles against the current version of the shared DB library it depends on. Several library calls changed their signatures. The JSON loaders for table and column info now take an extra argument, and some constructors and helper methods moved or gained parameters. Until the add-in's call sites are brought in line, none of the search features (table list, column search, history lookups) can be built or used. The goal is to get it building again while keeping each feature's current behaviour, including reloading table and column data from JSON before every search.

In this file, both the user-table listing and the column search start by calling ws.oEntity.ReadTabInfosFromJSON(ws), and the search also calls ws.ReadTabColumnInfosFromJSON(). They then read dictTableInfo and the column dictionaries. In the library, ReadTabInfosFromJSON now needs a boolean, and ReadTabColumnInfosFromJSON has one as well. Another handler already passes false to ReadTabColumnInfosFromJSON, so false is probably the value that keeps today's reload behaviour. I'll pass false to both loaders at every call site. Before settling on that, I still need to check in the library what the flag controls, so that the search keeps reloading from JSON as the comment there promises.

The search loop has a local named tableInfo that holds the TableInfo for the current tblItem. It is used for GetMstSubTInfo and to fill the comment and object-type cells. I'll rename it curTableInfo. The name tableInfo is generic and easy to confuse with other names in scope after the library update, and curTableInfo says that it belongs to the current loop entry. The rename changes nothing else: it is still assigned from dictTableInfo[tblItem.Key] and read in the same places.

The same update affects other files. There, SQLQueryParse gets the directory name and a null argument, ExcelTools.GetWorkBook gets two extra flags, and getColInfo is now called through MCDBTools. ParseColCmmt's result is typed as TabColumnInfo, compareVal is fully qualified, and stale usings are dropped. Other call sites of the two loaders need the same false argument. A test should confirm that a column search returns the same rows, including the table comment and the object type name, and that data changed in JSON between two searches shows up in the second one.